The UI thread negotiator code is cluttered with redundant casts. These include casts to object when pushing onto the notification queue, when putting into the negotiator map and when building the weak reference. The code also casts itself to the custom-handler interface when it registers with the marshaller, and it casts the new negotiator to IThreadNegotiator before returning it. None of these change which overload is chosen or what runs, but they make the code harder to read and review. The casts should be removed so the code reads naturally, with behaviour left exactly as it is. This matches the same cleanup being done in neighbouring UI classes.

Right now, UIThreadNegotiator and its factory wrap nearly every argument in an explicit cast. The constructor passes this to identityHashCode as object. queueClientNotification pushes a ClientNotification cast to object. The factory registers itself with registerCustomHandler cast to IUIThreadMarshaller.ICustomHandler. newNegotiator puts an Integer key and a WeakReference value into negotiatorMap, both cast to object, and returns the negotiator cast to IThreadNegotiator. dispatch looks up the map with an Integer cast to object. Every one of these is an upcast to a parameter or return type the compiler already accepts implicitly, so each is noise.

My plan is simply to drop those upcasts. The one I must watch is registerCustomHandler. It only compiles without the cast if the factory really implements the handler interface, and the existing cast plus the execute(int, int, int) method suggest it does. I also need to check each call for overload ambiguity. If a method such as put, push or getLocalizedString had several overloads, the object cast could be what picks one of them. The same concern applies to null arguments. I will check the jgl Queue and HashMap signatures before relying on implicit conversion.

I keep the downcasts, such as (com.ms.vm.WeakReference) on the map lookup and (UIThreadNegotiator) on getReferent. Those are real narrowing conversions from object and are required. The comment about weak references stays as is, because the map still holds WeakReference values and a dead entry still just drops its tip-off. There is no behavioural change to test beyond confirming the project still compiles and resolves the same overloads. A quick check that a queued notification still reaches dispatch through the map would confirm the identifier key round-trips. The neighbouring UI files get the same treatment for consistency.